When the notifier is not installed, the poker client shows a message about it. That message currently appears in the wrong language, probably the default or skin language instead of the user's chosen one. It should appear in the language the user selected, so users can read it.

Right now `StartNotifier` runs straight after the `NotifierService` is registered with the `ServiceLocator`. That is before the language is worked out. The language comes from the stored preference, can be overridden by a positive command-line LCID, and falls back to the skin default and then to the current culture. After that, `PreferredLanguage` is updated if it differs. Any message `StartNotifier` raises, such as the one saying the notifier is not installed, is localized before all of this happens, so it likely comes out in whatever language `localization` holds by default.

The simplest fix is to keep the registration where it is and move only the `StartNotifier` call. It should run after the language block and before the graphics options are applied. Registration has no text, so nothing else needs moving. I could instead re-localize the message later, but moving the call is less work. Still to check: does anything between the old and new positions rely on the notifier already running? A test should start the app with a non-default language and no notifier installed, and check that the message is in that language.